The private field that holds the "Click" sound object in Gamecontroller3 is misspelled as "ausioSource". The same misspelling appears in several other controller scripts, including Gamecontroller2, Guns and LevelSelectionChallange. The typo makes the code harder to search and read, and it invites new code to copy the wrong name. I'd like the field spelled correctly everywhere it is declared and used in these scripts, so the UI click handling reads consistently across the project. The game's behaviour must not change. Every button should still play the click sound as it does now.

In Gamecontroller3, the private GameObject field ausioSource is assigned with GameObject.Find("Click") in the same method that refreshes the Friend and enemies tag lookups. In Gamecontroller2, Guns and LevelSelectionChallange that assignment sits in Update, and Gamecontroller3 is probably the same. The button handlers next, the resume handler, Paused, restart, scene, home and rate each call GetComponent<AudioSource>().PlayOneShot(click) on that field. The only problem is the spelling. The field name reads like a typo of "audio", and because it was copied across scripts it has become the de facto name.

I'm renaming the field to audioSource at its declaration and at every reference. The field is private, so its references are limited to this class, and the compiler will catch any I miss. Renaming it doesn't change any serialized data, because the field has no SerializeField attribute and isn't public. It isn't populated from the Inspector either, since it's looked up by name at runtime. Scene and prefab files therefore don't need touching. I'm deliberately not moving the GameObject.Find call into Start or caching the AudioSource component, even though the repeated lookup is wasteful. That would be a behavioural change. If a "Click" object appears or disappears mid-scene, for example across scene loads, a cached reference could go stale. That belongs in a separate change.

I'll keep the new name as a GameObject even though "audioSource" reads like an AudioSource component. Changing the type would force edits to every GetComponent call and mix a refactor into a rename. The spelling fix alone gives the consistency I want.

The same field exists in Gamecontroller2, Guns and LevelSelectionChallange, and probably in other scripts too, so I'll rename it across all of them in one pass and then search the project for any remaining "ausioSource". There is no meaningful automated test for this. The checks are a clean compile and a manual run-through in which every button covered here still plays the click sound, including Paused, restart, home and rate in this controller.